The racket grip's horizontal position does not survive a reload. After I set it with the slider and reopen the screen, the slider shows about half of what I chose. The slider should come back exactly where the player left it.

RacketGripPosXSet turns the 0–10 slider into 0–1 and multiplies by 0.1, so posX spans 0 to 0.1. The load path reads SaveData.RacketGripPosX and sets the slider to (posX / 0.2) * 10. That is not the inverse of the setter, so a saved value comes back at half. The comment in the setter already points this out. The Y axis is different: the loader computes ((posY − 0.09) / 0.11) * 10, which is meant to undo its own setter.

I could change the setter's 0.1 to 0.2 instead. That would shift where the grip actually sits, and positions players have already saved would then mean something else. So I keep the setter as it is and change the loader to divide by 0.1. Its comment should then say that posX 0.05 gives slider 5, and the setter's note about reading back at half goes away. A test should save a slider value such as 5, reload, and check that the slider reads 5 again. It should also check the ends, 0 and 10.